The syntax-errors output window module still uses the old, per-plugin spellings of the shared enums for font style flags, log levels and preference types. Each plugin spells these differently (ERROR, error, eLogTypeError, eFontStyle_None, Regular, and so on), and the shared definitions now use one consistent set of member names. Until this module is brought in line, it won't compile against the shared code, and it reads differently from its sibling modules. The module should behave exactly as before: same font selection, same log messages, and the same preference registration.

Today this module builds its label font from the user's text settings. An aa value of exactly 1 picks no anti-aliasing and anything else picks smooth. The style flags start at eFontStyleFlags.eFontStyle_None and become eFontStyle_Italic or eFontStyle_Bold only when the stored eFontStyle matches. Failures are logged at eLog.ERROR in three places: unregistering a shortcut, the ParserError catch block, and the two null checks in the shortcut factory (missing hotkey and missing action). The text style preference is registered with ePrefType.ePrefType_TextStyleWithoutHighlighting and the extra argument false.

The problem is naming, not behaviour. The sibling compile-errors and breakpoint modules each use their own spelling for the same concepts, such as eLogTypeError, eLog.error, ePrefType.TEXTSTYLE, ePrefType.TextStyle and eFontStyleFlags.Regular. Those are all moving to a single set of names: eFontStyleFlags.None, Italic and Bold, eLog.Critical, and ePrefType.font. This file has to follow, or it will no longer compile against the shared enums.

So I'm doing a mechanical rename and nothing more. I won't restructure SetFont or the shortcut helpers, even though the three modules clearly duplicate that logic. Merging them is a separate job and would make this change harder to review. I'm also leaving the eAntiAliasMode members and this file's eFontStyle comparisons (eFontStyle_Italic, eFontStyle_Bold) untouched. The other modules compare against lowercase italic and bold on a FendaRen.Preferences type, so this file may be reading a differently named or separate enum. That needs a look before I assume this file will build without touching those comparisons too. The full Log.WriteLine qualification in the shortcut factory stays as it is; only the member changes.

The preference type is the one place where the rename could change meaning. The old member name says "without highlighting", and the replacement is just font. The false argument is still passed, and it is probably what switches highlighting off, so registration should stay equivalent. I need to check how the preferences system reads that argument for font. Two more things to confirm: that moving from ERROR to Critical doesn't change log filtering, and that the None, Italic and Bold flag values keep their old numeric meaning. Otherwise a stored style could render differently.

Whatever other modules or files still use the old names have to change at the same time. The build will surface them. For tests, the key points are these. With style Italic the label gets the Italic flag, with Bold it gets Bold, and any other style gets None. An aa value of 1 still gives eAntiAlias_None. The preference still appears under the "SyntaxErrorsTextSettings" key with its "Default Output Window Text Style" label. A null hotkey or null action still logs its message and returns null, so AddShortcuts can filter it out.